The game-over test in GameTests repeats the same five-step setup twice to reach the end-of-round screen: set the score, park both trains, open, then wait. That duplication makes the test harder to read, and future tests of the end-of-round screen would need to copy it again. I want reaching game over with a chosen score to be a single step in the tests. The assertions must stay the same.

Right now GameOverPaysGoldAndKeepsTheBestScoreAcrossRuns reaches the game-over screen twice with the same block. It sets Play().Score, calls Park on "Train1" and "Train2" with 20, sends "open", then sends "wait 8". Only the score changes between the two copies, 1234 the first time and 20 after Game.Start(prefs) and the BESTSCORE reset. The duplication is purely in the test code. Game behaviour does not need to change.

I'll pull the block into a private static helper next to the existing Rigidbody and Playing helpers. It takes the score as an int. Both call sites then shrink to one line, and every assertion stays exactly as it is, so the test still pins down the same things: the Menu/Restart buttons, score and best score, round gold, the accumulated total gold, and best score surviving a restart. The order of calls has to stay the same, score first and then parking, because Play() probably starts or returns the running session. I'll keep the fixed 8-step wait inside the helper as is. This is a refactor, so the existing assertions are the check that nothing changed.